On the generated main menu scene, the "switch to space" button on the arcade panel and the "switch to arcade" button on the space panel do nothing when tapped. The menu does receive references to both buttons, but pressing them never reaches the menu's panel-switching logic, so a player can only change panels by swiping. The buttons should switch panels just as a swipe does, so that tapping them is a working alternative to swiping and the scene behaves as the UI suggests.

The scene builder creates the two switch buttons inline with control(arcade, "switch_to_space_button") and control(space, "switch_to_arcade_button") and passes them straight into the MainMenu setup as m_switch_to_space_button and m_switch_to_arcade_button. That gives the menu references to the buttons, but nothing configures the buttons themselves: their AutoSpriteControlBase components are left without a target script or method to call, so a tap goes nowhere. The menu already seems to reason about these buttons within its swipe handling, which is probably why no click callback was wired up.

To fix this I need each button's AutoSpriteControlBase to point at the MainMenu instance, with scriptWithMethodToInvoke set to the menu and methodToInvoke set to "swipe_input_handler". That means I have to keep hold of both button objects and of the MainMenu returned by set(...), which I currently throw away. So I create to_space and to_arcade before the menu, pass those variables into the setup, capture the result as menu, and after the setup loop over both buttons to assign the invoke target. Routing through swipe_input_handler instead of adding a new dedicated handler reuses the panel-switching path the menu already has; I should check that the handler copes with being called from a control (probably it inspects which button fired or the current panel) rather than only from swipe data.

The wiring has to happen after the MainMenu exists, yet the button objects must be the same instances handed to the menu, which is why they are hoisted out into locals instead of calling control() twice. It should also happen before root.SetActive(true) so the controls are configured when the scene wakes up. Both buttons are assumed to carry an AutoSpriteControlBase; if control() ever produced one without it, GetComponent would return null and this would throw, so I'll confirm what control() attaches.

A test should build the scene and assert that both buttons' AutoSpriteControlBase reference the same MainMenu as scriptWithMethodToInvoke, with methodToInvoke equal to "swipe_input_handler", and that those buttons are the same objects stored in the menu's switch-button fields.